Search-term highlighting in the main form's results box is unreliable. On some runtimes every hit lands in the wrong place, or none is highlighted. This happens because the code expects the find call to leave a selection behind, and not every runtime does that. Each occurrence of the term should be highlighted correctly wherever the app runs.

Right now the highlight loop in frmMain calls rtb2.Find(searchtext, firstindex, RTBLength, RichTextBoxFinds.None) and ignores its return value. It then copies rtb2.SelectionStart and SelectionLength into rtb and sets SelectionFont to x from that selection. Only after that does it fix the length to searchtext.Length and apply the black-on-yellow colors. On a runtime where Find returns the match index but does not move the selection, rtb2's selection stays where it was. So both the start and the font land in the wrong spot.

The fix is to set rtb.SelectionStart straight from Find's return value, keep the explicit searchtext.Length, and apply SelectionFont only after both are set. That way the font, color and back color all cover the same range. Leaning on rtb2's selection would keep the dependency I am trying to drop. The loop's step through firstindex via IndexOf stays as it is.

Find returns -1 when there is no match. The loop condition should probably keep that from happening, but it still needs a look, because IndexOf is case-sensitive while RichTextBoxFinds.None is not. A test should search "zebra" and check that every occurrence, including the one in a different case, gets the yellow back color.